When a new map is made or a map is shifted in the map editor, the ground levelling does not behave the way the elevation tool levels it. Beach removal in particular goes wrong or fails because no tool is active. Levelling after new-map creation and after shifting should match the elevation tool's result, so the saved maps are correct.

Two places call LevelAllSame with no editing tool selected. One is after a new map's hexes are reset to zero elevation and createUpperLevels runs. The other is after a shifted map is written and reloaded with MapLoader.LoadFromTextFile. The comment I'm adding records the cause: the beach-removal part of levelling reads ActiveEditScrollToggle. With that null, the step probably does nothing or behaves differently from levelling done with the elevation tool. I could thread a parameter through LevelAllSame and the beach code. The simpler option is to set ActiveEditScrollToggle to Default_Elevation_ActiveEditScrollToggle just around each call and reset it to null afterwards, so no tool looks selected once loading finishes.

I should check that nothing between the set and the reset throws, because that would leave the tool set. A test should drive the editor as a user does. It should create an ocean map and a desert map, place beach or grain, save, shift, and assert that the terrain lands where expected in the shifted draft.